The city-list test slices the phone transcript by hand, finding the "type txbCity 厦" echo and cutting to the next screen end. Other tests share this need, and their helper comments are stale. The slicing should be done one common way so the tests stay short and consistent.

Right now the test finds the index of "> type txbCity 厦" in the transcript. It then takes the substring from there up to the following "[Screen end]" and checks that the filtered ListBox holds only 厦门市 at [0], with no "[1]". That is two lines of index arithmetic for something several test classes do. If the echo is missing, IndexOf returns -1 and the IndexOf call for "[Screen end]" fails with an unclear exception rather than a clean assertion. I am replacing this with a call to Phone.After(screen, "type txbCity 厦"). The helper should return the output from that action through the end of the screen it printed. The existing Contains and DoesNotContain checks stay the same.

Other test classes carry comments about "the n-th (0-based) echo of an action", sitting on helpers like Text and Lines that do something else. Those comments need removing or rewording so they describe the helper under them. The helper must match the same echo format, probably with its "> " prefix, and stop at the first "[Screen end]". Then the "[1]" check cannot pick up later screens.